Two layer converter classes have misspelled names: the lease/unit converter is called "Filed" instead of "Field", and the county line converter has a stray capital in "COnverter". This makes them hard to find by search and looks sloppy next to the other converters. Please correct both names and every place that refers to them.

The switch on E_EG_LAYER picks a converter for each layer kind. For eFIELD, eFIELDBLK, eRESERVOIR and eSAND it creates EgLayerFiledBaseConverter. For eCOUNTYLINE it creates EgLayerCountylineCOnverter. Both names are typos. A search for "Field" or "Converter" with normal casing misses them, and they break the pattern that neighbours like EgLayerStatelineConverter and EgLayerTwnSecConverter follow.

The fix is a pure rename. Both class declarations become EgLayerFieldBaseConverter and EgLayerCountylineConverter, and the five constructions in this switch are updated to match. I could add aliases or keep the old names alongside the new ones, but these classes have no access modifier, so they are internal. Nothing outside the assembly can depend on the old names, and keeping both would only leave clutter.

The mapping from layer kind to converter must stay exactly as it is, so all four field-type cases still share one converter. I still need to check the rest of the project for any other use of the old names, including reflection or string-based lookups. A build alone would not catch those. The source files probably should be renamed to match the classes too. A test only needs to confirm that each of these layer kinds still gets a converter of the renamed type.